A blacksmith recipe with more than one ingredient gets offered and forged when only one of its ingredients is on hand. The forge should go ahead only when a single inventory holds every ingredient in its required quantity. That check must run again when the forge button is pressed, so losing an ingredient after choosing the recipe stops the craft.

Right now `ItemToCraft` in the receipt handler returns true as soon as any one ingredient, checked in list order, is present in its quantity while the crafted item is absent. So a recipe needing 3 ore plus 1 wood passes with ore alone. I'm rewriting it so `canCraft` starts true only when the recipe has ingredients, and it drops to false at the first ingredient that is missing or short, or when the crafted item is already held. An empty recipe then gives false instead of being trivially craftable.

The store manager's forge path already re-checks coins because the money message from VerifyReceipts only hides the button. The recipe check needs the same re-check, with the same inventory set VerifyReceipts probably uses: main, weapon, armor, and the key inventory only when it is not null. Any one of them must hold everything. If none does, the forge returns early without touching anything.

Tests should pin two things. First, without wood the recipe is not listed at all. Second, if wood is removed after the recipe is chosen, clicking forge leaves ore, coins and the forged count unchanged. Once wood is back, forging should consume ore and wood and take the coins.